In the shop, a player whose coin balance exactly matches an item's price can't buy it. Pressing Buy shows the cash error and the item stays unowned. Having enough coins to cover the price should be enough, so an 800-coin item should be buyable with exactly 800 coins.

The buy handler in Inventory checks InGameData.coins with a strict greater-than against the price, for example GunCol.Pistols[id].Price. An exact balance therefore falls into the CashError branch. The same comparison is repeated for each weapon type, at least for pistols and shotguns, and probably further down as well. I want to change every branch to greater-or-equal, not just the pistol one, so no category keeps the off-by-one. The explanatory comment above the first check should also say "at least as many", with the example moved to 99 coins.

The existing shop test is named after the old rule and sets coins to 800 expecting a rejection. I'll rename it and make it cover both sides of the boundary. With 799 coins, PStatus[1] should stay 0, the coins should stay 799, and CashError should be active. Then with 800 coins, PStatus[1] should become 1 and the balance should drop to 0.